The results/score screen, like several other screens, still writes out the picture size as literal 1280 and 720. It does this for the slide-out targets of its decorative pieces, for the camera, and for the width and height it uses to lay out score slots. It also repeats a bare 75-pixel gap between each button glyph and its label in the prompt bar. These numbers are copied across screens. Changing the base picture size or the prompt spacing therefore means hunting down every copy, and any copy that is missed drifts out of line. The screen should take these values from one shared place.

Right now this screen sets up its ending positions with the literal numbers. Pieces 3 to 6 and 9 slide right until they reach 1280. Pieces 7 and 8 slide down until they reach 720. Pieces 0 to 2 slide off the left or top edge using their own source rectangle sizes, so they need no screen constant. LoadContent builds a Camera2D at 1280 by 720. It then reads the viewport width and height and overwrites both with 1280 and 720, so the score-slot layout is always computed against the fixed picture size and never the real viewport. The prompt bar draws each glyph and then places its label at the glyph's X plus 75.

Nothing is broken at the current size. The problem is duplication. The same 1280 and 720 appear in the lobby camera, in the lobby countdown position, and in the ending-position blocks of at least two other screens. The 75-pixel label gap is also repeated in the post-round prompt bar. The game already has a ScreenManager that owns the drawing surface, so the logical picture size belongs there as PictureWidth and PictureHeight. The glyph-to-label gap belongs with PromptBar, which already supplies Left, Center and Right, so I'll give it LabelOffsetX.

I considered making layout follow Viewport.Width and Height, since the code already reads them. That would change behaviour: the game draws in a fixed 1280x720 logical space, and the overwrite exists precisely so that nothing depends on the window size. So I keep the overwrite and only swap its source to PictureWidth and PictureHeight. I'll leave the 650 and 10 vertical prompt offsets alone. They are Y positions tied to this bar's design, not the shared gap I'm pulling out, so they stay inline for now.

The new properties need to be numeric so they mix cleanly with float arithmetic. In the Vector2 expressions, an int subtracted from a float X is fine either way. PromptBar.LabelOffsetX added to a float must also compile. Camera2D takes width and height, so PictureWidth and PictureHeight as ints match the literals they replace. I'll also tidy the stray 00 in piece 4's Y component to 0; the value is the same.

The same sweep belongs in the other screens: the lobby camera and countdown, the matching ending-position blocks, and the post-round prompt bar. Nearby loops use a literal 8 for players and gamepads. Those should use NetworkManager.MaxPlayers and InputState.MaxInputs. That is a separate constant, but it is the same kind of cleanup, so it fits here. I still need to look for any other 1280, 720 or 75 in screens this pass doesn't touch.

For testing, I'd check that with the values left at 1280, 720 and 75, every ending position, the camera bounds, the score-slot positions and the label X coordinates come out exactly as before. A simple check computes EndingPositions for known starting positions and asserts the pieces land on the right and bottom edges at PictureWidth and PictureHeight. Visually, the screen's slide-out animation and the B, X and A prompts should look unchanged, including the yellow pulsing "Go!" and "again" labels.